Several schedule views build their UI in code with local variable names that no longer fit what the controls are. This page is one of them. The banner label that prompts "Please select one observation" is still named as if it were a "wait, task done" message, and the label in each list cell that shows the question description is named as if it showed tick values. These names mislead anyone reading or changing the page. I want the locals in this page renamed so each name says what the control is. Layout, bindings and behaviour must stay exactly as they are.

This page builds its observation-selection view in code. At the top is a `CalrarelLabel` in orange-red (`#FF4500`) that says "Please select one observation". It sits inside a `CalrarelHorizontalStackContent`, and that stack goes into a `CalrarelCardView` above the `Lstadliadl` list. Each list cell is built in the `DataTemplate`. It has an image and a word-wrapped label bound to `QUSETION_DESC` on `ADLIADLItems`, laid out in a grid with the image at column 0 and the label at column 1. The label and stack at the top are called `watitaskdone` and `watitaskdonestack`. The cell label is `ticksValueLabel`. None of these names matches its role. They look copied from some other screen, and they make the page hard to follow.

The fix is a pure rename inside the method. `watitaskdone` becomes `lblSelectObservation`. `watitaskdonestack` becomes `selectObservationStack`. `ticksValueLabel` becomes `lblQuestionDesc`. The `lbl` prefix matches names other views already use, such as `lblstt` and `lblend`. The sibling views in the same namespace are getting the same cleanup, for example `hrb` becoming `imgBreakStatus` and `stkTeamName` becoming `stkAnswerLabel`, so this page should follow the same style.

I could also rename `Lstadliadl`, `CardLstadliadl`, `SelectedQuestionImg` and `stackUiContent`. I am leaving them alone. `Lstadliadl` is wired to `Evnt_Lstadliadl_ItemTapped`, and that handler name probably depends on it. Renaming the list would widen the change past the names that actually mislead readers. I am also leaving the model property `QUSETION_DESC` as it is, misspelling included. It belongs to `ADLIADLItems` and probably matches a data contract, so renaming it here would break the binding.

Every use has to change together. For the cell label that means its declaration and the four property and binding lines plus the `grid.Children.Add(..., 1, 0)` call. For the stack, it is where it is passed into the `CalrarelCardView` that builds `stackUiContent`. Since these are locals inside a try block and a lambda, nothing outside the method can refer to them. The compiler will catch any reference I miss. The lambda-local `lblQuestionDesc` must not clash with any field or outer local of the same name. I will check that before building.

No behaviour should change. The label text, colour, alignments, padding, the `RecycleElement` caching strategy and the grid positions all stay identical. So there is no new logic to test. What matters is that the project builds. A quick manual check should confirm the banner still shows above the list and each row still shows its question text next to the image. If UI tests exist for this page, they should still pass without edits.